Every place in the game that plays a one-shot effect, from the dino's eating, dizzy, happy and tap sounds to button clicks, tap-on-grass, falling food, level-complete and star sounds, passes a bare 1 as the third argument to the sound player's PlaySource to pick the channel. Nobody reading these calls can tell what the 1 means, and keeping it in sync with the sound player's channels by hand is fragile. The calls should say by name that they use the sound-effect list. The sound each one plays must not change.

In the Dino class, the animation-event handlers (StartOpen, StartEat, Eat1 through Eat3, EatOver, DinoDizzy, DinoUnwell, DinoDis, DinoFat, DinoDizzy2, DinoTap, DinoHappy1 and DinoHappy2) all call sd.PlaySource with a clip name, a loop flag, and the literal 1. Only DinoDizzy loops. The same literal shows up across the button scripts, Click, FoodOver, Enemy, Level, LevelMan, Intro and MenuBut. The 1 is clearly a selector for which audio list or channel the clip comes from, but nothing at the call site says so. If the sound player ever reorders its lists, every caller silently plays from the wrong one.

I'm giving that selector a name, AudioType.SoundList, and casting it to int at each call. That leaves the PlaySource signature alone, so other callers and the sound player itself don't need touching. The cast only preserves behaviour if SoundList's underlying value is 1. I still need to check how the enum is declared, and to confirm that whatever the sound player indexes with that int really is the effects list. I considered changing PlaySource to take the enum directly. That would be cleaner, but it widens the change to the sound player and to any caller I haven't covered. The explicit cast keeps this a naming-only change.

The clip names, loop flags and the surrounding guards stay exactly as they are. That includes FoodOver's 0.5-second debounce, Level's isPlaying check before "LevelCompelte", and the button index and scale checks. DinoDizzyOver, and any call that passes a different channel such as background music, should be left alone. I'll grep for any remaining PlaySource call that still passes 1 so the codebase ends up consistent. A test should confirm that (int)AudioType.SoundList equals 1. It should also check that a representative call, say "button" and the looping "DinoMf", still plays from the same list with the same loop setting as before.